In マスタ設定 two grid behaviours are wrong. On 貸借科目設定, a right-click on a sub-account's 表示 check box flips its tick, although only a left click should toggle it. On 開始残高設定, after editing an amount, scrolling well down and pressing 適用, the grid shows its top rows again. But the vertical scroll bar still stands where it was, so the next wheel notch jumps back far down instead of moving on from the top. Both surprise users and can change settings by accident. Right-clicks should leave the tick alone, and scrolling after 適用 should continue from the rows actually shown.

The existing test for the sub-account grid checks that the 表示 cell of a sub-account added under 普通預金 draws as a ticked check box and that its 科目貸借 cell shows no drop-down button. The opening-balance test types 500 into an AMOUNT cell, sends one WM_MOUSEWHEEL by calling Control's WndProc through reflection, and checks that the editor stays on its cell. Neither test looks at which mouse button toggles the check box, or at where the view stands after 適用.

For the check box, the toggle probably fires on any mouse-down or cell click without checking the button, so a right-click, meant for a context menu or nothing, flips the value. The fix in the grid code should limit the toggle to the left button. For 開始残高設定, 適用 probably rebuilds or rebinds the rows. The DataGridView then paints from row 0 while the scroll position it keeps, or the one the wrapper restores, is the old offset. The fix is to make the displayed first row and the scroll bar agree after 適用. I would not re-apply the old offset, because the test description settles that the top rows are what shows after 適用. I will make those changes in the product files and pin them down here.

In this file I turn the inline wheel code into a helper, Wheel, so it can be called many times. I add FirstShownRow, which hit-tests just past the row header and the column header, in the first row's cells, to read the top visible row index. That tests what the user sees, not FirstDisplayedScrollingRowIndex, which could agree with a stale scroll bar and hide the bug. I also add a Button helper that sends a down/up message pair to WndProc at the centre of a cell, with the key-state word set (2 for the right button, 1 for the left). That is the same approach as the wheel, without needing real cursor input.

The sub-account test gets a right-click pair (0x204/0x205) on the IS_SHOW cell. After it, both the cell's EditedFormattedValue and the bound row's IS_SHOW value must still be true. Checking both catches a toggle that only reaches the editor and one that reaches the data. A left-click pair (0x201/0x202) must then make EditedFormattedValue false. This shows that the left button still works and that the right-click was not swallowed by a broken cell.

The new opening-balance test clicks row 2's AMOUNT, types "500\r" so the edit is committed, wheels ten notches, and asserts the first shown row is past 10, so a later jump would be visible. It then applies through MasterTests.Apply, pumps events, and expects row 0 on top. One more notch must land strictly between 0 and 10. Zero would mean the wheel did nothing. Ten or more would mean it continued from the stale position.

Edge cases: the hit-test offsets assume the row under those pixels is the first visible one. If headers were hidden, RowIndex might be -1, which these grids probably don't do. The "scrolled > 10" guard depends on the template data having enough opening-balance rows. The row count per notch depends on system wheel settings, hence a range rather than an exact value. I also need to add the System.Reflection using directive for BindingFlags and MethodInfo.